When a challenge is added with a caller, the caller is lost. The added event carries it, but the challenge's container starts out empty, so anything that reads the container afterwards sees no caller. The wanted behaviour is that a caller given at creation shows up on the challenge's container straight away, without a separate caller-set step.

AddChallenge takes an optional ChallengeCaller and puts it on the ChallengeAddedEvent. The handler for that event sets GamesetNumber and ChallengedActionId and creates a fresh ChallengeContainer, but it ignores @event.Caller. The doc comment even says the handler does not copy it. So the caller reaches the event stream but never reaches the state that the setters and EditChallenge read. I could have AddChallenge raise a caller-set event as well. But the added event already holds the value, and when the challenge is replayed from history only that event exists. The handler is the right place for it.

Caller is nullable. When it has a value I assign it to ChallengeContainer.Caller. When it is null I leave the container as it was, with the default caller. I also update both doc comments so they describe the new behaviour. One test should add a challenge with a caller and check that the container's Caller matches. Another should add one without a caller and check that the container keeps its default.